The EDMS document control breaks when no business object is attached to it. Preparing the provider search metadata throws a null reference because it reads the business object's parent unconditionally. The control should still build its provider search, with null passed when no business object exists.

When a provider connects successfully, the control builds the search metadata by calling GetEDMSMetadata with the provider's SearchFormulaKey and BusinessObject.Parent ?? BusinessObject. The null-coalescing only covers a missing parent. If BusinessObject itself is null, reading .Parent throws before GetEDMSMetadata runs, so the document list for that provider never gets built. I'll guard the expression so that a null BusinessObject passes null through, and otherwise keep the existing choice of parent first, then the object itself.

I'm not adding an early return or skipping the provider. That would change behaviour, and GetEDMSMetadata may be able to work from the formula key alone. Whether it actually handles a null object still needs a look, since it could fail further down. A test should render the control with no business object and a successful provider and check that no exception occurs. It should also check that with a business object set, the parent is still preferred when present.